The level-11 troll manager script carries the same noisy access patterns that are being cleaned up across the other troll and player scripts. The player's animator is repeatedly reached through an extra hop to its game object before getting its transform, and the `px` target in the second scenario is read through an extra transform hop before its position. I want these scripts to read consistently and plainly, with exactly the same behaviour as now: the same shots at the same points, the same rotation of the player model, and the same animation triggers.

In each branch of the coroutine's switch, the manager waits, usually points `playerGun`'s `GetGun` at a target and fires with `OnshootDirection`, then rotates the player's animated model by -90 on the Y axis, sets `ax`'s local Euler angles and fires the "nem" trigger on `Playerlv3.amin`. `amin` is used with `SetTrigger`, so it is an Animator, a component. The rotation line reaches it through `amin.gameObject.transform`. A component's `transform` is the same object as its game object's `transform`, so the `.gameObject` hop adds nothing. The same wording appears in several branches, and the other scripts in this cleanup (`GetGun`, `Playerlv3`, `PlayerNogun`) are dropping the same hop, so this file should match them.

The second scenario aims at `px` rather than `ball`. It reads `px.transform.position` four times: once for `DirectionGun` and once for each component of the Vector3 given to `OnshootDirection`. Once `px` is declared as a Transform, these become `px.position`. That matches what `GetGun` is doing with `tagetCheck`. The declaration is outside these hunks and probably sits at the top of this class, so I still need to check it and make sure `px` is typed as a Transform. If it stays a GameObject, `px.position` will not compile.

I could leave `px` as a GameObject and only tidy the animator lines. But this object is only ever used for its position here, and referencing the Transform directly says that plainly. The cost is the serialized reference. Changing a field's type in Unity can drop an inspector assignment that was made against the old type, so I need to check the scene or prefab that uses this manager and reassign `px` if it shows up empty. Otherwise case 2 would throw a null reference at the first `px.position` read, after the one-second wait. This is the one real risk in an otherwise mechanical edit.

I am not touching anything else on these lines. The branches that aim at `ball` keep their +0.9 Y offset. The `px` branch still builds a Vector3 from the x, y and z of the position with no offset. The waits (1, 0.6, 1.2, 0.5 seconds), the `ax` local Euler angles and the "nem" trigger all stay as they are. Rewriting the `px` Vector3 construction as a plain position copy would be a further simplification, but it is not needed for this cleanup, so I leave it. `OnshootDirection`'s second parameter is being renamed elsewhere so that it names the shot count, and the calls here pass 1 positionally, so they are unaffected.

Beyond the declaration and the inspector reference for `px`, I should search the rest of this file for other uses of `px` that still go through `.transform` or use it as a GameObject, such as `SetActive`. Those would break once the type changes, and each needs either a direct Transform call or `px.gameObject`.

For verification, a play-mode check of each scenario should confirm three things. In case 2, the gun aims at and fires toward `px`'s world position. In every branch the model under `amin` ends up rotated -90 on Y relative to where it started. The "nem" trigger still fires after the rotation. Because this change only reshapes how the same objects are reached, the rotations and bullet directions should come out identical to the current build.